An enemy that gets reassigned keeps gear from its previous life. An armed elite that is turned into a peaceful scavenger civilian still carries its weapon, armour, medkits or explosives, and drops that kit when it is killed. A new state should start with nothing from the old one, so civilians never leave combat loot.

Today `SetState` on `EnemyAI` resets the archetype, `_hasExploded` and `_isSeekingCover`, then chooses kit based on tier and depth. It never clears the existing equipment fields: weapon, armour and armour hits, medkit and count, explosive and count. Whenever the new tier's kit selection doesn't overwrite a field, the old value survives. I'll null and zero all of them at the start of the new life, before the kit is chosen, rather than patching each tier's branch. That way no path can leak gear. A civilian's `LootContainer` drops are probably built from what it has equipped, so this should leave them empty.

For the test I'll extend the existing civilian-kill rule test instead of writing a new one. The second civilian now starts as an Aggressor Tier3_Elite and is then switched with `SetState(Peaceful, Tier1_Scavenger, false)`. The third argument is probably the exploder flag, which this case needs off. The money and match-lost assertions stay as they are. After that civilian dies, the test asserts its `guaranteedDrops` is empty.